The EntityType enum members are named inconsistently across the code. The same level is spelled AccountObject, AdCampaign, Adgroup, AdGroupObject, KEYWORD, Keyword1, Creative and RootObject in different places, and the status enums mix Active, ACTIVE and UnPaused. We want one consistent set of entity-type names: Account, Campaign, AdGroup, Keyword, Ad and Root, used everywhere, including the crumb path name converter. This matters because readers and new code should not have to guess which spelling a file uses, and it keeps every place that switches on entity type in step.

The crumb path name converter switches twice. The outer switch is on CrumbPathItemEntityType, the level this crumb segment shows. The inner switch is on the bound entity's EntityType. For the account segment, an account gives its own Name, a campaign goes through BelongedAccount, and an ad group goes through BelongedCampaign and then BelongedAccount. The campaign segment works the same way one level down. The ad group segment shows a name only when the entity is an ad group. Every other case returns string.Empty. Both switches, and the default value of the backing field, use AccountObject, CampaignObject and AdGroupObject. Those names collide in meaning with the AccountObject, CampaignObject and AdGroupObject classes that the entity is cast to, and they differ from the spellings used elsewhere.

The enum is being renamed to Account, Campaign, AdGroup, Keyword, Ad and Root. Once that happens this converter no longer compiles until every case label and the field default are updated. I am keeping the class names in the casts, AccountObject and friends, unchanged, because only the enum members move. I could add aliases that keep the old member names, but that would leave two spellings in use, which is the very thing we want to get rid of. Behaviour has to stay identical. The mapping is one-to-one, so no case collapses into another and the string.Empty fallbacks still apply. The sibling converter's default changes from AccountObject to Account in the same way. Synchronization, settings, CSV import and the data-access property all need the matching new names, and the status enums move to Enabled.

A test should bind an account, a campaign and an ad group to each segment level. It should check the resolved names and confirm that empty strings come back for levels above the entity.